Forms and their elements read from older files can have no Guid (it is Guid.Empty). Storing such a form keeps the empty ids, so those elements cannot be reliably identified or matched up later. Saved form specifications should always carry a real Guid for the form and for every element inside it.

Today the form's constructor copies the Guid from a base form, but nothing fills in a Guid that is still empty. Specs deserialized from older files keep Guid.Empty on the form or on nested elements, and that empty value is written back out unchanged. I want a public EnsureGuids on the form that walks the whole tree. It gives any spec whose Guid equals System.Guid.Empty a fresh System.Guid.NewGuid(). When a spec is a UiElementContainerSpec, it recurses into the container's Items, so groups nested inside groups are covered too. Existing Guids must stay exactly as they are, because other data probably refers to them.

I'm putting this on the form rather than fixing each element type's reader, since one recursive pass is simpler and cannot miss a nested container. The storage save path still needs to call it before writing; that call lives elsewhere and needs wiring. A test should blank a nested label's Guid, save the form, and then check two things: the label has a non-empty Guid, and that same Guid survives a reload, while the form's own Guid is unchanged.